The ball test fixtures read private fields through a one-letter helper, `F<T>`, which only forwards to the engine host's field reader. Other test code reads fields under a different, descriptive name. Having two names for the same operation makes the tests harder to read. It also lets new tests pick either one. I'd like the ball, ball-chip and character-chip tests to share the single, clearly named field accessor, and the one-letter alias to go away. Every existing test should keep asserting exactly the same values.

Right now `BallTest` declares `F<T>(object o, string field)`, which just returns `EngineHost.GetField<T>(o, field)`. The fixture uses it itself in `Chips`, in `Fill` for the `_soundController` lookup, and in `Fwd` to fetch the trigger and collision events on the collision forwarder. The derived suites use it as well. In the character-chip tests it reads `AimObject`, `_kickVelocity`, `colliderObject`, `_maxPower` and `targetIcon`. The problem is naming, not behaviour. The single letter says nothing, and it duplicates a descriptively named `Get<T>` that the rest of the test hierarchy is meant to use.

I could keep `F` as a thin alias over `Get`. That would still leave two spellings in circulation, so I'll delete `F` outright. Every call site then moves to `Get<T>` with the same arguments. Deleting it also means the compiler will reject any stray `F<` caller, so nothing can quietly keep using the old name.

What I need to confirm before switching: `Get<T>` has to be reachable from `BallTest` and its subclasses, probably via `EnemyTest` or a shared base. It needs the same `(object, string)` shape, and it must resolve fields the same way `EngineHost.GetField` does, including private and inherited fields such as `_kickVelocity` and `_soundController`. It has to work from static members too, since `Chips` and `Fill` are static. I also want to check for any other `Get` overload in the hierarchy that could bind differently for a given argument. The other suites that use `F`, such as the ball tests and the ball-chip tests, move over at the same time, because removing the helper breaks them otherwise.

No new test is needed, since behaviour should not change. The existing assertions already pin the field reads down. That includes the aim object's active state and its x of -1.5, the kick velocity of 11.25 and then 10, a `_maxPower` of 6, and a target icon height of 0.625. Those values should all pass unchanged. A clean build with no remaining `F<` references is the other check.